The hub drivers that forward calls to a shared focuser, rotator or safety monitor reach that shared object in several different ways. Some members cast it with "as DriverAccess.Focuser" or "as DriverAccess.Rotator", some cast through the AscomDriver base type, and some wrap it in plain parentheses. This makes the pass-through code noisy and hard to check. If a cast silently fails, the caller gets an unhelpful null error. Every forwarded member, across all the device classes, should call the shared driver the same plain way, with no change in behaviour for clients.

Every public member in the Focuser1 class first calls CheckRealDriverExists and then forwards to SharedResources.RealFocuser, but the way it reaches that object varies. The common driver members (Action, CommandBlind, CommandBool, CommandString, Description, DriverInfo, DriverVersion, InterfaceVersion, Name, SupportedActions, and Dispose inside the release path) go through "SharedResources.RealFocuser as DriverAccess.Focuser". The focuser-specific members (Absolute, Halt, IsMoving, MaxIncrement, MaxStep, Move, Position, StepSize, TempComp get and set, TempCompAvailable, Temperature) use the bare reference wrapped in redundant parentheses. Focuser2 and Rotator1 follow the same split. The safety monitor class goes through an explicit cast to ASCOM.DriverAccess.AscomDriver for the common members, and a comment explains that choice.

The device-specific members already compile against the bare reference. That tells me the static type of the shared field probably exposes the focuser and rotator members directly. The casts on the common members look like leftovers from a time when those members were not reachable on that type. Before I drop them I still need to confirm the declared types of RealFocuser, RealFocuser2, RealRotator and RealSafetyMonitor in SharedResources. Those declarations have to expose Action, the Command* methods, the description properties and Dispose, or be changed so they do. The compiler will settle this: if any member is missing, the plain call will not build.

The "as" form also carries a quiet risk. If the shared object ever were not a DriverAccess wrapper, "as" would yield null, and the failure would surface as a NullReferenceException at the call site. An invalid cast would be clearer, and a correctly typed field clearer still. With no cast, the type system carries the guarantee, and every member reads the same. I prefer that over switching all members to a hard cast, which would keep the noise and hide the real type. I also prefer it over keeping the AscomDriver base cast in the safety monitor, which exists only to route around the declared type. Since that class's members are simplified together, its comment about going through AscomDriver becomes wrong and should go with the cast.

The release path in the focuser classes clears realDriverExists and then calls Dispose inside a try with an empty catch. The rotator follows that by nulling the shared reference, so the next check from any object rebuilds it. Calling Dispose directly on the shared reference keeps that order and the swallowed exception exactly as they are. If the reference were already null, the call would throw into the same catch, as the old null-from-"as" path would have. TempComp's setter still writes straight to shared hardware state, so one client's write changes it for all, and that stays unchanged.

This is mechanical, but it spans Focuser1, Focuser2, Rotator1, the safety monitor class and probably other device classes with the same pattern. I want every occurrence done in one pass, so no class keeps the old cast style. I will search the project for "as DriverAccess." and "(ASCOM.DriverAccess.AscomDriver)" to find any stragglers.

Behaviour should be identical, so tests should pin forwarding rather than new logic. Against a stub or simulator driver, each forwarded member should return what the shared driver returns, and calls like Move, Halt, Sync and setting TempComp should reach it. Two clients should see the same underlying object. Disposing the last client should still dispose the shared driver and let the next call recreate it.